When the bots, or the result screen, arrange a hand, every card of the cut joker's rank counts only as a wild card. That is wrong by the rules. Such a card can also stand as itself, for example in its own place in a pure sequence. Because of this the arrangement can miss a pure sequence that is really in the hand, and then scores the hand higher than it should. Arrangement should find the lowest-point grouping whichever way each such card is used.

At present ArrangeCards(hand, out point) splits the hand in one pass. Any card for which CardsManager.IsJokerCard is true goes into jokers, and the rest go into normals. After that it groups normalCards and uses the jokers to fill gaps. A card of the cut joker's rank is never offered as a plain card. So a run such as 4-5-6 of hearts, where 5 is the cut rank, can only be built as an impure sequence, or not at all if the joker is needed somewhere else. The point total then comes out too high.

The printed jokers (CardNumber.JOKER) are always wild, so only the other joker-rank cards have a real choice. I collect those wild cards and go through every subset of them, using a bitmask up to 1 << count, to decide which ones are kept as themselves. For each subset I build the jokers and normals lists and run the existing grouping logic, which I move into an overload ArrangeCards(normals, jokers, out point). I keep the grouping with the lowest points. The cost is exponential, but a 13 or 14 card hand holds at most a few cards of one rank, so the search stays small. I match cards by reference with IndexOf, so two identical cards from the two decks are still treated as separate cards.

Edge cases: with no wild cards the loop runs once, which is the same as before. Point starts at int.MaxValue, so the first result is always taken. Tests should pin down a hand with a pure sequence that needs the cut-rank card in its natural place and check that it scores lower than before. Callers such as GetBestCardSequence, which the result screen uses, probably benefit without any change.